On Mono the launcher cannot write binding redirects into the app config files. After an update replaces a library, service.exe.config and Connector.UI.exe.config should gain a dependentAssembly entry for it, with a redirect from 0.0.0.0 up to the new version. Under Mono that either fails or writes nothing, so the updated assemblies may not bind. The config editing should work the same on Mono as on Windows. Callers should also pass the library's name, not its file name, so the identity matches what lands in the config.

Right now ModifyRuntimeAppConfig and CreateNewRuntimeBody both start from _assemblyBindingSection.SectionInformation.GetRawXml(). They parse that into an XmlDocument, edit the assemblyBinding entries, and SaveConfig hands the new body back through SetRawXml before saving the Configuration. On Windows that round-trips. Mono's System.Configuration does not return the raw XML of the runtime section, and it does not write it back either. So the read hands null to LoadXml, and the save has nothing to persist. The fault is in the framework, so the fix has to be a second path that does not rely on SectionInformation.

I'll detect the case once, in the constructor. If the section's raw XML is null and the config file exists, I load _config.FilePath into an XmlDocument kept in a _configFile field. One RawRuntimeXml property then serves both readers. It returns the OuterXml of configuration/runtime from that document when it is present, and otherwise falls back to GetRawXml as before. In SaveConfig, when the document is present, I parse the new body into a document fragment and replace the old runtime node with it. Then I save the document to the same path and return early, skipping SetRawXml and RefreshSection. I'd rather key on the observed null than on a platform check. It chooses the file path exactly when the framework fails, and leaves Windows behaviour as it is.

The file path has edge cases. Because the document is kept in memory and changed in place, a second ModifyRuntimeAppConfig call in the same run sees the earlier redirect. That matches the Windows path, where RefreshSection serves the same purpose. The XPath assumes configuration is the root and carries no namespace, which is how these files are written. A file with no runtime section still fails: the selection gives null and LoadXml throws, much as the null section throws today. The existing comment about that stays true. If the file does not exist at all, no document is loaded and the old path runs unchanged.

Separately, ReplaceAssembly and the new-entry code strip the extension from dllInfo.Item1 with Path.GetFileNameWithoutExtension. That mixes a file-name concept into what is really an assembly identity. I'll have Item1 be the library name itself and update the doc comment to match. That means every caller has to pass the name without extension now. The launcher code that calls ModifyRuntimeAppConfig still needs a look, or a name like "xunit.assert" could lose its last segment or keep a ".dll".

A test should run the launcher under mono in a throwaway installation. Both configs should start with an empty assemblyBinding. The update folder should hold a real assembly such as xunit.assert.dll. After the run, each config must contain an assemblyIdentity named xunit.assert, and a bindingRedirect from 0.0.0.0 to the assembly's actual version, with newVersion set to that version. That pins down both the read and the write on the Mono path, and that the name is passed without its extension.